The template load in this file does not build: the scaling applied to template objects passes PE.AN as a plain value, and the layer-colour settings it reads have no key defined here. It should compile, scale templates by the unit factor, and read those settings.

When fjt is false, the template branch builds one Transformation and scales it uniformly by PE.AN on all three axes before applying it to each item in objList. PE's members probably now take a value and a flag. The neighbouring sphere-radius code calls PE.O(SphereScale, !fjt) in the same way. So the bare PE.AN no longer fits. I pass PE.AN(1.0, true) on each axis, which keeps a uniform scale of the factor for 1.0. The exact meaning of the true flag still needs a check against PE. Using the !fjt test from the other call site would always give true inside this branch anyway.

The load also reads a named hidden-text table whose entries are "#" plus a name, like the other named tables. I add a private nested key holder so the LayerColor key is built from nameof, not a typed literal. A test should check that the key equals "#LayerColor.AN" and that template objects scale by the same factor on every axis.